The scoring comparison task no longer builds against the current workspace and application APIs. Several members it uses have been renamed or moved: how the comparison group set is passed to the kappa statistics, where the task logs its "missing reference or comparison scoring" message, how a marker group is looked up by name, and how a matched scoring group is opened. The task should compile again and behave as before. It should still compare scorings over the whole recording, report which scoring is missing, and apply the configured marker group.

Right now the task builds a KappaStatistics from the reference and comparison perspectives plus `_groups.CreateComparisonGroupCollection()`. It calculates over the workspace epoch size from recording start to stop. When either perspective is null it logs a formatted message through `Instance.Workspace.Logger`. `_FindMarkerGroup` resolves its group with `Application.MarkerTypes.FindGroup(MarkerGroup)`. `_FindGroup` walks the scoring group names with a case-insensitive regex and opens the first match through `Scorings.Perspectives.Open`. Those members belong to an older shape of the surrounding API. The other files moving with this one probably rename or relocate them, so this task has to follow.

My plan is a straight mapping with no new logic. I pass `_groups.GetExpressions()` to the KappaStatistics constructor and log through `Instance.Logger`. Marker groups come from the `Application.Events.Groups` indexer, and matched groups open through `Scorings.Queries.Open`. I am not wrapping the old calls in adapters, because the task should sit directly on the current API. Before relying on the new calls I still need to check a few things. Does the constructor accept what `GetExpressions()` returns in the same role the collection had? Does the `Events.Groups` indexer return null for an unknown name, as `FindGroup` apparently did, or throw? The `group != null` guard only works in the null case. I also need to confirm that `Queries.Open` still returns an IPerspective.

The epoch and time span, the regex options and the error-message selection stay the same. A test should check three things. A matching reference and comparison pair yields comparison results. A missing reference logs the message naming the reference, through the instance logger. An unknown marker group name leaves the task unchanged and does not throw.